Several plotting and rendering paths misbehave on edge inputs. Clearing a series' selection while keeping its prefix should end in a clear "Cannot plot, no series added" error, not a confusing failure. The plot summary must show selections such as r<g as escaped text. Hierarchy HTML must have balanced div tags. Setting a grey colour's brightness to 0.5 should give 7f7f7f. Each case needs a regression test so it stays fixed.

The existing test builds a plot with a "p1s1" series and checks the drawn legend. It never covers the case where a user removes the series' selection with "__EVERYTHING__" and the prefix stays in the SelectionSets. In that case every series is skipped, so no UNION branch gets appended and YMax stays null. The query builder then trims characters from an empty StringBuilder, which fails. I am making the data query builder and the axis setup throw "Cannot plot, no series added". At the end of the existing test I clear the selection and assert that exact message from tqm.BuildDataQuery, reusing the c.XMin/XMax/YMin/YMax values computed earlier.

For the HTML side, PInfoFactory.SS2HTML inserts debracketed selections straight into table cells, so a selection like "[r<g]" breaks the markup. I am HTML-encoding those values and the dimension names. The test asserts that the output contains "<td>r&lt;g</td>". I also want html_factory.GetHierarchyHTML to produce balanced div tags for a DEEP hierarchy on the fourth dimension of the stars cube. Where the imbalance comes from still needs a look. Counting "<div" against "</div>" with Regex is a cheap structural check that does not depend on exact layout.

WebColor probably loses or distorts brightness when saturation is zero and hue is undefined. Grey 128 with V set to 0.5 should come out as 0.5·255, which gives "7f7f7f". Asserting the string pins down both the channel equality and the truncation.